When the frame pan/zoom is called with a negative amount to undo an earlier zoom-in, the camera does not settle back at its original orthographic size. It overshoots past it. The zoom-out should ease smoothly from the zoomed-in size back to exactly the original view.

In the negative branch, the code currently overwrites zoomAdjust with originalZoom - amount. Because amount is negative, that target sits above the original size by its magnitude. The loop then lerps from originalZoom up to that target. This is wrong at both ends. The ease starts at the original size rather than the current zoomed size, so there is probably a jump. It also ends beyond the original view. What I want is to keep zoomAdjust as the earlier code sets it, lerp from zoomAdjust to originalZoom, and stop once the size reaches zoomAdjust - amount. That works only if zoomAdjust - amount equals originalZoom, which means zoomAdjust must be originalZoom + amount. I still need to confirm the earlier code sets it that way.

For the loop condition, I'll round both sides to two decimals, as the comment says the code above does. That way a tiny float difference after UpdateZoom cannot keep the loop running after the lerp has clamped at originalZoom once i passes 1.5. A test should check three things after a negative call. The size should end at originalZoom to two decimals. It should never exceed originalZoom. The first step should begin near the zoomed-in size rather than at the original.